The database compaction window does not close and reopen every shared connection. It leaves the second stock-data connection open while the files are renamed and compacted, and afterwards one connection is never reopened. Compaction should release every connection first and restore all of them afterwards, so that later screens keep working.

Right now the compaction routine closes DataDB, MyDataDB and MyDataDB2 before it disables 開始壓縮 and compacts. DataDB2 stays open, and Jet cannot rename or compact a file that is still held open. On the way back the code reopens MyDataDB from conn, but MyDataDB2 is never recreated. Anything that later uses MyDataDB2 after a compaction probably finds it closed. I'll close DataDB2 next to the others. After MyDataDB.Open I'll build a fresh MyDataDB2 from the same conn and open it. I create a new OleDbConnection instead of reopening the old object, to match how MyDataDB is handled.

The stock-price deletion form has its own compaction routine and needs the same fix. There it already closes DataDB2 but not MyDataDB2, so it should close MyDataDB2 too. It should reopen MyDataDB2 on both the success path and the ComError path. A test should run compaction and then check that a screen using MyDataDB2, such as the ledger or the portfolio, still reads data without error.